A car prefab that carries the A* agent authoring together with traffic pathfinding authoring does not come out of subscene baking ready to drive. The baked prefab entity lacks part of the A* agent setup, or never receives its managed pathfinding state. Every car spawned from it then starts broken. The baked prefab should carry the agent's movement plane, its destination, a repath policy that never repaths on its own, and the fixed-route marker. Once the world has run a few frames, the prefab should also hold a valid managed state, so spawned copies work at once.

Today a car prefab listed in TrafficSettings.CarPrefabs under a subscene is probably baked with the A* components from the pathfinding package, but its managed state is probably filled in only for live entities. Runtime queries skip entities tagged Prefab unless they ask for them with IncludePrefab. The prefab entity therefore keeps a null ManagedState, and every instance cloned from it inherits that gap. The traffic side needs this pathing to work with routes supplied by AstarTrafficPathService, so the agent must never repath on its own. That means AutoRepathPolicy must be baked with mode Never, and the entity needs TrafficFixedRouteTag so the traffic systems treat its route as fixed.

I plan to let the bakers for AstarAgentAuthoring and TrafficPathfindingAuthoring add the plain data they need: DestinationPoint, AgentMovementPlane, the policy and the tag. They also add a marker saying the managed state still has to be created. A small runtime system that includes prefabs then finds entities with that marker, assigns a fresh ManagedState and removes the marker. I prefer this over setting things up per car after each spawn. Doing it once on the prefab keeps spawning free of structural changes, and AstarTrafficPathService runs with allowStructuralChanges off in this setup. A baker cannot write managed state into a subscene's baked data anyway, so some runtime step is needed either way.

There are edge cases. The authoring prefab sits under an inactive parent, the way real prefab holders do, so baking must not depend on the object being active. The init system must run with EntityQueryOptions.IncludePrefab, or it will never touch the prefab. It also must not give a new ManagedState to entities that already have one. The scene also needs a bootstrap, the pathfinder, the traffic graph and the path service, so the test should build all of those the way a real city does. The test file needs the Traffic.Authoring and Unity.Scenes namespaces.

The test should check that exactly one prefab entity with AutoRepathPolicy exists after baking. It should hold the init marker, mode Never, DestinationPoint, AgentMovementPlane and TrafficFixedRouteTag. After three frames the marker should be gone and ManagedState non-null on that same prefab entity. This proves that initialization reaches prefabs and runs only once.